The config editor can damage the file it edits. Pressing Validate writes the editor text to disk even when that text does not parse, so a half-edited config replaces the real one. Saving a shorter text can leave the old file's tail behind. Values containing quotes or "<" are shown unescaped and come back as broken XML, and text nodes lose their escaping completely. Forward search skips a match at the cursor. Repeated opens and reloads also leave old file handles and watchers running. Validate should only check, Save should write an exact copy, and what comes back should match what went in.

Today btn_validate_Click copies rtb_xml's text into a MemoryStream. It then truncates _stream, writes the copy into the file, rewinds, and calls ValidateXML on the file stream. So validation is really a save. If the text is broken, the broken text is already on disk. Save_Click, meanwhile, only sets _stream.Position to 0 before rtb_xml.SaveFile. When it runs on its own, a shorter text leaves the old bytes at the end of the file. The comment on Save_Click even describes this "write first, then reparse" order.

My fix is for validation to parse the editor text without touching the file. I considered keeping a separate parse path that takes a stream argument, but ValidateXML and the parsing below it read _stream. The smallest change is to point _stream at the memory stream for the duration of the call, rewind it, validate, and then put the file stream back before closing the writer and the memory stream. This probably relies on ValidateXML catching its own parse errors and reporting them through a popup. I should check that, because an exception escaping would leave _stream pointing at a closed memory stream. The truncation that used to live in validate moves into Save_Click as _stream.SetLength(0), which also resets the position to 0. I will update the Save_Click summary to say that validation reparses and Save writes.

The display side is why round-tripping fails. The reader hands back unescaped values. Attribute values get only "&" escaped back, so a value holding a quote or "<" becomes invalid markup in the editor and then in the file. Text nodes get nothing escaped back. I will escape &, " and < for attributes, and & and < for text. "&" has to be replaced first so the entities I add are not escaped twice.

The remaining items are smaller. In the find loop the forward test is match.Index > currentPos, which skips a match that starts exactly at the caret. Making it >= fixes that. Backward stays strictly less-than so it still moves away from the current selection. In PrepareToFind I move EnableTextChangeRTB = false after ResetFindedWords, probably because resetting the marks turns the flag back on or edits the text while change tracking is still active. I should confirm which of these it is. For resources, opening a config creates a new FileSystemWatcher without disposing the previous one, so I dispose the old one first, and the close path disposes the watcher before nulling it. On reload, ConfigFileChanged overwrites _stream with a new FileStream and leaks the old one. I open the new stream into a local first, and only after that succeeds call CloseAndNullStream and assign it. If opening fails, the old stream is still there for the catch path.

Other parts of the app have related leaks and fixes: pens, graphics and scaled images in the button drawing, a dialog that is never disposed, and the settings window's hotkey and language restore. Those belong to their own files. Here I only need to keep my changes consistent with the watcher and stream being owned by this form.

The editor test should start from a file that is longer than the indented text the editor produces. Padding with spaces inside the root does this, so that only a real truncation gives a clean file. The file should hold an attribute with &quot;, &lt; and &amp;, and a text node with &amp; and &lt;. The test then removes the closing tag, presses Validate, and asserts that the file is byte-identical and that the popup mentions XmlException. After restoring the tag and editing a value, it validates and saves. It then checks that the file loads as XML, that the edited value is there, and that the attribute and text decode to the original characters.